In the Rockburst skill's projectile-spread loop, the local accumulator is named as if it were a radius, but it holds an angle in degrees that is fed to a rotation about the up axis. Readers can easily take it for a distance. Rename it so the loop reads correctly. In-game behaviour must not change.

The coroutine spawns `ticks` projectiles. Each projectile's flattened direction is rotated by `tempRadius*tempMultiplier` degrees through `Quaternion.AngleAxis` around `Vector3.up`. The multiplier flips sign after every shot. Whenever it becomes -1, the accumulator grows by the field `radius`. This gives an alternating spread of 0, -10, 10, -20, 20, -30 when radius is 10, not the 0, 0, 10, -10, 20, -20 that the comment describes. So `tempRadius` is really an angle, and the name misleads anyone trying to follow the fan-out logic.

I am renaming only the local, to `tempAngle`: its declaration, its use in the rotation, and its increment. I am leaving the `radius` field alone. It is probably shared with the ranged skill template or set in the editor, and renaming it could break serialized values or other skills. That would need a separate look. The control flow and values stay exactly the same, so the firing pattern is unchanged. A quick check that the spawned directions still follow the sequence 0, -10, 10, -20, 20, -30 is enough.